The discount-information form (frmInfoScontoDocumento) no longer builds against the current ClassiArticolo library. The data-type enumeration it switches on, clsTipoDato.DefTipoDato, now uses different member names, so the cases that decide which input control each field gets no longer resolve. The form should build again and keep its behaviour. Numeric types still get a numeric text box. Date, time and date-time types still get a date/time picker in the right format. Text types still get a plain text box. Without this the form cannot be compiled, and it is needed to enter discount details on a document.

The form builds its input controls at runtime from a list of items. For each item it measures the label and then switches on .TipoDato.IdTipoDato to pick a control. Integer, numeric and percent types get a ClassiInterfaccia.clsTextBoxNumber masked with .TipoDato.Format and hooked to CaptureTextNumChanged. Date, time and date-time types get a DateTimePicker. Each uses its own custom format ("dddd dd MMMM yyyy", "dddd dd MMMM yyyy HH.mm" or "HH.mm"), starts at MinDate and is hooked to CaptureDateChanged. The string type gets an empty TextBox. All of this refers to members of ClassiArticolo.ClassiArticoli.clsTipoDato.DefTipoDato by their old names: TipoInt, TipoNum, TipoPercent, TipoDate, TipoTime, TipoDateTime and TipoString.

Those names are what breaks. The library has moved to Italian, domain-oriented member names: Numero, Valuta, Quantita, Data, Ora, DataOra and Testo. Other consumers of the same library are being brought into line in the same way. Printer types, screen modes and card statuses all take new member names, so this is one piece of a wider realignment and not a change local to this form. The fix is to point each case at the new member and leave every branch body as it is.

The date group maps directly: TipoDate to Data, TipoDateTime to DataOra, TipoTime to Ora. I have to keep the inner Select consistent with the outer one, so each picker keeps its current format. The string case becomes Testo. The numeric group is less obvious. The new enum groups numbers as Numero, Valuta and Quantita, and I use those three for the numeric text box. Whether there is still a percent-like member that should also land in that branch is something I need to check in the enum definition. If one exists and I leave it out, those fields would get no control at all. I could instead compare against raw integer values so that renames never break the form again. I reject that, because it hides intent and would silently mis-map if the library renumbered the enum.

Edge cases follow from how Select Case behaves. Any IdTipoDato that matches no case leaves cntrl as Nothing, so the later code must already cope with that. Coverage of the enum matters more than anything else here. If the underlying numeric values of the renamed members changed, data stored with old ids could also map differently. That needs a look in the library and in whatever persists IdTipoDato, but it is outside this form.

Nothing else in this form should need touching. The handlers, the width calculation and the control setup stay the same. Other forms in the project that reference DefTipoDato probably need the same treatment, and a project-wide build will show them.

A test should build the form with one item of each data type and assert which control each one gets. Numero, Valuta and Quantita should each produce a clsTextBoxNumber carrying the item's Format as its mask. Data, DataOra and Ora should each produce a DateTimePicker with the matching custom format and an initial value of MinDate. Testo should produce a TextBox with empty text.